The integration task manager has no way to start most of the newer client imports. These are the customer and supplier invoice, credit note, debit note and cash-sales imports for VALTERIA, DORVITIA, MELDARIA, BRAVATEC, FENNEVEX, SYLANOR, BRAVETOR, RENDATIX, MELMERIO, EVVALOR, Bridador and WELVIZO, plus customer and supplier master imports for some of them. Each needs a run that uses the project's import path, service and file-format settings. The run should report success or failure and keep the run's messages in the error log. Some clients have no customer or supplier importer of their own and should reuse an existing one, logged under their own task.

The manager already holds everything a run needs: the progress bar, label and process log, SyncErrorLog, SyncBy, the company and project IDs, ImportPath, the service URL and credentials, TaskMethod and TaskType, the file-format name, type and CSV delimiter, and the connection in FAcDBConnection. What it lacks is an entry point for each of these client imports. The runner classes exist, but nothing on the manager builds them, configures them and calls RunProcess with MySyncTriggerMethod.

Writing about sixty near-identical methods, each copying the same fifteen-odd properties, would make adding a setting error-prone. If one method forgot CSVDelimiter, that import would quietly read files wrongly. I'll put the sequence in one private helper instead. It copies every setting, runs the task and takes the runner's error log back. It returns True when RunProcess returns normally, and on an exception it appends the message to SyncErrorLog and returns False. Each public method then supplies only the runner to build. I'm passing a factory function rather than a ready-made instance so that a constructor that throws is also caught inside the helper's Try. A dispatch table or reflection on class names would also work, but the callers probably expect a named method per task, and explicit methods keep each task's mapping visible.

The awkward cases are the clients that reuse another importer. SYLANOR and MELMERIO customers have the e-invoice layout that the BRAVETOR customer runner reads. The SYLANOR, BRAVETOR, RENDATIX and MELMERIO supplier files go through the DALLETOR supplier runner. Those runners set their own AcIntegrationTaskMID in the constructor. Because an object initializer runs after the constructor, setting AcIntegrationTaskMID there overrides the DALLETOR or BRAVETOR value. I still need to confirm that the base RunProcess or DoSyncData doesn't reset that ID before logging. I also need to confirm that SYLANOR_IMPORT_CUSTOMER, SYLANOR_IMPORT_SUPPLIER, BRAVETOR_IMPORT_SUPPLIER, RENDATIX_IMPORT_SUPPLIER, MELMERIO_IMPORT_CUSTOMER and MELMERIO_IMPORT_SUPPLIER exist in IntegrationTaskEnum. The DALLETOR supplier runner scans ImportPath for files matching FileFormatFileName, so copying the file-format settings matters for these reused paths.

The error log is handed to the runner and then read back. If a runner replaces its SyncErrorLog and then throws, the read-back is skipped and only the exception message reaches the manager's log. If SyncErrorLog were Nothing, the AppendLine in the Catch would itself throw, so callers probably need to make sure it is initialised.

The method names aren't fully consistent. Some use CUS_CASHSALES and one uses CUS_CASH_SALES, and Bridador is mixed case. Whatever routes a task enum to these methods, probably a Select Case elsewhere, has to call them by exactly these names. That routing and any UI listing the tasks still need a look so each new task is actually reachable.

For tests, each public method should build the expected runner type. The reused runners should carry the caller's task ID, not DALLETOR's or BRAVETOR's. Every manager setting, including FileFormatFileName, FileFormatType and CSVDelimiter, should arrive on the runner unchanged before RunProcess. A runner that throws should give False with the exception message appended to SyncErrorLog. A normal run should give True with the runner's log returned.